A ring cannot be built from just its ID: its pivot point and fixed pivot lists start out empty-handed rather than as usable lists. Its handler for hole lock changes also compares against a lock property name that does not match the one the hole class uses, so the ring does not build cleanly or does not react to locks. Rings should be creatable by ID and should report when a hole's lock changes.

Today the ring has no constructor that sets `_id` and creates `PivotPoints` and `_fixedPivots`, so code that builds a ring from an ID ends up with lists that are probably Nothing until something else fills them. I'll add `New(id)` to set the ID and start both as empty lists. This matches how the other core types are gaining explicit constructors alongside it, such as the hole collection taking its parent ring. `HoleLockUpdated` checks `b.PropertyName` against `Hole.HoleLocked`. That is not the name the hole's lock property is raised under. The sibling handler that forwards lock changes as ContainsLockedHoles is moving to `Hole.PiLocked` in the same way, so I'll point both at that constant.

The comment's rule stays as it is. Only lock changes call `OnLockedUpdated`, and other hole property changes are ignored. A test should build a ring from an ID and check that both lists are empty rather than Nothing. It should then change a hole's lock state and see the ring's lock notification fire, and change some other hole property and see it does not fire. I still need to look for any other references to the old constant names.